The puzzle test class covers scene switching but not most of the game's puzzle and hazard scripts: the nine-button panel (verifPanel), the ordered-button check, the safe dial, the numeric keypad, the rotating arcade lock and wheel, the sink pieces counter, the hold-to-open padlock, the life bar with antidote and zombie attacks, and the death-on-contact logic. A change to any of them can silently break a puzzle. I want each one exercised end to end through simulated clicks, presses and frames: wrong input must not solve it, right input must, and no errors should be logged.

Today the puzzle test class builds a fresh world, wires components by hand, drives them through the host and checks scene state, ending with World.NoErrors. That pattern already works for scene transitions, so I can reuse the helpers the class relies on (World.Add, World.Obj, World.Off, World.Click, Host.Frame, Host.Run, Host.Press and Release, plus the class's Switch and Start helpers, which I still need to re-read to confirm what they set up). What is missing is coverage for the individual puzzle scripts, which hold the actual win conditions.

For most scripts I pick a wrong attempt first and then the right one, so the test proves the check is discriminating rather than just firing on any input. On the keypad I enter 4208 and confirm neither the win image nor a press highlight stays on, then 4209 and expect the win image shown and the keypad hidden. For the ordered buttons, clicking 0,1,2 must leave Gate active, while 2,0,1 against correctCombination must deactivate Gate and must not leave the Config menu showing even though the message "ShowCM" is sent to the showConfigMenu target. On the nine-button panel I feed the sequence 7,2,9,3,4,2,3,1 and check the screen animator's triggers: a "true" trigger with Hatch hidden partway through, then a "false" trigger and the light switched off at the end. Because the trigger can land one frame late, I allow an extra Host.Frame at the point after a 3 is pressed when no trigger has arrived yet.

Several scripts count state over time, so the numbers must be exact. The safe dial sums values 50, 70 and 100; pressing 100 then 50 should reset VerificarCajaFuerte.suma to 0 with the 100 highlight cleared, and 50 then 70 should reveal Money. The arcade lock clicks each RotateOnClick a set number of times (1, 7, 6, 0); I also assert R0 ends at 315 degrees to pin the rotation step, and that the wheel needs six clicks, with the arrow at 180, before the next object appears. The padlock must stay closed while held for 2.9 seconds, playing no open sound, then open after the threshold and release.

The life bar is the trickiest: with tiempoVida 10, half the life should remain after five seconds, the antidote restores it to full, and a zombie attack knocks a quarter off. Running long enough should empty it, which I expect reloads the scene, so the old Transform compares false and a newly found Bar is near full. I load it through Host.AddScene and LoadScene rather than Start so the reload has a scene to return to.

The main edge case is static state: VerificarCajaFuerte.suma, Mueres.estasMuerto, BarLifeController.ataqueZombie and Colisiona_O_No.colisiona are statics, so order between tests could leak values. I need to check whether World.New resets them; if not, the assertions on initial values would be order-dependent. The death test also depends on collision being detected when Blood moves within range of the player, so I start Blood at distance 5 and move it to 0.5 before a frame.

No production code needs changing for this; it is only tests. Each test should pin down the exact transition from unsolved to solved, the side objects toggled, and the absence of logged errors, so regressions in any puzzle's logic fail loudly.